The spurious search measurement does not build against the shared enumerations it uses. It refers to unit, range-type, filter, process-result, DSP error-code, reference-status, signal-path and signal-path-selection members by names those types do not define, so the GP RF analysis plugin cannot compile or be tested. The spurious search needs to use the names the shared types actually have while keeping its behaviour: carrier range handling, the missing-carrier tolerance, reference power status, the multi-acquisition result reporting and the signal-path choice must all mean what they meant before.

The spurious measurement builds its range list in setup, marking each spur range with one range type and the extra carrier range with another. It finds the carrier range index by scanning for that type and runs the DSP chunk loop in ProcessData. That loop treats a carrier-not-found error on the carrier range as non-fatal, and the method reports a process result built from several named outcomes. Every one of these uses a member name the shared enums do not have: UnitsType.Hertz, Watt and Dbm; RangeType.Spur and Carrier; Filter.Gaussian; ProcessDataResult.Aborted, Complete, MultipleAcquisitionPartialCompleteGoOn and RecordNotRead; DSPLErrorCode.Success and nCarrierNotFound; ReferencePowerStatus.None and MeasuredWithLimits. The signal-path enums have the same problem. The fix is to map each old name to the member that carries the same meaning, and to leave the logic alone.

Most mappings are direct. Hertz becomes Hz, Watt becomes W and Dbm becomes dBm. The spur range type becomes RangeType.Spurious and the carrier range becomes RangeType.Reference. I have to change every comparison against the carrier type together: the index scan, the missing-carrier case in the DSP switch, and the guard that keeps the carrier range out of the spur search. If one of them is missed, that spot still names a member RangeType does not define, so the file still does not build. The DSP codes become DSPLSuccess and ErrorSpuriousCarrierDetection. The reference status uses Unknown where it used None, and Good where it used MeasuredWithLimits. The comments still say the status is left "at None", and I can leave that wording or adjust it.

The process result needs more care. Aborted and analysis errors both go to ErrorEncountered. That includes the initial outcome value and the early return when Aborting is set. A finished sweep with full trace results maps to FullResultsComplete. The go-on case maps to PartialResultsComplete. The flag for a record that added no trace is OR-ed onto the outcome, so its replacement, NoResults, has to be a flag the framework reads the same way: "offer this record again". I should probably confirm that ProcessDataResult is a flags enum and that NoResults really carries that meaning before relying on it.

The filter shape and signal path are the mappings where I am least sure of the meaning. For the carrier range's Gaussian filter I use Filter.RBW, the filter the shared type offers for resolution-bandwidth spectra. The first tuning of the first range plan used to evaluate the full range. Every later piece used a stationary path, so that all pieces of one sweep share a path. Those become SingleAcquisitionMultipleAcquisitionRef and MultipleAcquisitionNonReference, which keeps the "reference first, then hold" behaviour. In GetSignalPathObject the default SignalPathType becomes Default. The four selection cases map in their existing order to RfOptimized (which keeps the default), MidpointOptimized to HighestSFDR, IfOptimized to HighestSFDR2, and Interactive to LowestNoise. These pairings deserve a second look against how those selections are presented to the user.

I considered adding aliases to the shared enums so this file would compile unchanged. But that duplicates members other measurements already use, and it hides which names are real. Renaming at the use sites keeps one vocabulary, which matches the new ACPR and result-cell code that already uses UnitsType.dBm and UnitsType.Hz.

A test should drive a spurious search on a synthetic record containing a carrier and a known spur. It should check that the carrier range is excluded from the spur list, that the reference power comes from the carrier, and that its status is Good. A second case without a carrier should give a NaN reference with Unknown status instead of an error result. A multi-acquisition run should report PartialResultsComplete until the trace has full results.